The close button setup in this GL component still reads as if it were copied from an image-uploader button. Its size variables are named after an "images uploader", and it goes through an alias called batuplaoder that just points at batClose. Anyone reading it has to work out that none of this is about uploading. I want the close-button code to say plainly what it is, with the same size, position, texture and touch behaviour as today.

Right now the code computes widthimagesuplader as 0.2f and heightimagesuplader as that width times multirender.WidthHeightRatio. It then copies batClose into a local batuplaoder. It initializes glclose from batuplaoder's width and height and places it at the top-right, below the navigation bar. It sets a filled dark texture, hooks TouchUp, and then calls SetBitmatAndTexture again with batuplaoder, which replaces the dark fill with batClose, as the existing comment says. The alias is only a second reference to the same object, so it adds nothing except a misleading name. The uploader wording is probably left over from another button.

I'll rename the size locals to widthclose and heightclose and use batClose directly in Initialize and in the final SetBitmatAndTexture call. Swapping a reference for the object it points to is a pure rename, so this changes nothing at runtime. The preceding set-then-replace of the dark filled texture is odd, but reworking it would change behaviour and is outside this tidy-up, so I'll keep the explanatory comment as it is. No other file needs to change since these are all locals. Any check should confirm that the close button keeps the same Destination rectangle, that it ends up showing batClose, and that it still fires Glclose_TouchUp.